Setting an invalid value on certain AUTOSAR domain objects crashes when the object has no referrable ancestor yet, for example while it is still being built or has not been attached to a package. Instead of reporting the facet failure and keeping the value, the setter throws a null reference exception. This breaks reading of models with bad content, which is meant to keep going, record the problem with the validator, and write the original text back unchanged. Invalid values on unattached objects should be reported and stored like any others, never crash.

Each of these property setters runs a facet check such as DomainClassHelpers.CheckBooleanFacets, CheckPositiveIntegerFacets, CheckIntegerFacets or CheckCategoryStringFacets. On failure it submits a pattern-constraint message through FoundationMain.Validator and then stores the value anyway. The comments around several of them say why: a faulty file should not stop the read, and the text should come back out unchanged. To build the message, the setter takes GetAncestor<IAutosarReferrableObject>() and reads ElementPath off the result directly.

That direct read is the problem. When the object has no referrable ancestor, which is probably the case while a deserializer fills in properties before attaching the object, or when code builds an element on its own, GetAncestor likely returns null. Reading ElementPath then throws. The exception escapes the setter before the assignment, so the value is lost and the surrounding read is aborted. The only time this happens is the failure path, which is exactly the path meant to be forgiving.

The smallest fix is to read the path with a null-conditional access. If there is no ancestor, the expression gives null. C# string concatenation treats null as empty, so the message path becomes just "/.../", and the message is still submitted. The assignment then runs as before. I considered skipping the validator message when there is no ancestor, but that would quietly drop a real facet failure. I also considered making GetAncestor never return null, or having it fall back to the object's own path. That would change a shared helper that other callers probably depend on for null as "not found," and I would need to check every call site first. Wrapping the call in a try/catch would hide other errors too. The null-conditional form keeps the behaviour identical whenever an ancestor exists.

Edge cases: with an ancestor present, the path text is unchanged. Without one, the message loses its location prefix. That is less informative but still names the property and the value. I am not changing whether GetAncestor looks at the object itself or only its parents. That needs a look if someone expects a referrable object to report its own path. The arguments passed to CreatePatternConstraintFailedEventArgs, including the trailing null some setters pass, stay as they are.

The same pattern repeats across many generated-looking implementation classes. In this file it covers AgingRequiresTestedCycle, DtcStatusAvailabilityMask, MaxNumberOfEventEntries, the reset and response flags and StatusBitStorageTestFailed. Elsewhere it covers MessageId, Inplace, PositionInTable, ResponseErrorPosition, Value, EnableTakeAddress, HistoryOrderDepth, Category, ConstrLevel, AutoStart and QueueLength. Some setters use `this.GetAncestor` and some plain `GetAncestor`, and the string is sometimes split as "/" + ".../", so the search has to catch every spelling. I will search the whole project for GetAncestor<IAutosarReferrableObject>().ElementPath and fix each occurrence, not only the facet setters, though any non-validation use deserves a separate look.

A test should create one of these objects with no parent, set an invalid value, and assert that no exception is thrown. It should check that the getter returns the invalid value and that the validator received exactly one pattern-constraint message whose path is "/.../". A second test with the object attached under a referrable parent should confirm the path still starts with that parent's ElementPath. A valid value should produce no message in either case.